Return reason code checks for dishonored (R61–R70) and contested (R71–R76) returns misread IAT entries. The reason code is taken from the first addenda, but on an IAT entry that is one of the IAT addenda, not the return addenda. Valid IAT returns are then misjudged, so the check should read the return addenda for IAT.

Both reason-code checks do the same thing today. They take `this.children[0]` as the addenda and read the code with `getFieldText(4, 3)`. That works for other SEC codes, where the return addenda is the only child. On an IAT entry the IAT addenda records come first and the return addenda follows them. The addenda dialog appends the return row after the nine records, and it now writes that row with a "799" prefix. So index 0 reads part of an IAT addenda, and the code check compares against the wrong text.

I could scan the children for a record-type "99" row. But the dialog already places the return addenda last, and its row lookup now walks the children from the end. Choosing `children.Count - 1` when `SecCode == "IAT"` matches that layout with the least change. Non-IAT entries still use index 0. An entry with no children would fail on either index, as it does today, so I am not adding a guard. Tests should cover an IAT return carrying, say, R61 and R72 in the last addenda, which should be accepted, plus a non-IAT return that should behave as before.